Moving flash cards into the folder they already live in corrupts that folder's card count. The same happens for cards. Moving an item to its current folder should change nothing, and counts on both the target and source folders must stay accurate.

In the move loop, each flash card fetched by `item.HomeItemId` gets `FlashCardFolderId` set to the target and bumps `flashCardCount`, even when it is already in that folder. Afterwards `flashCardFolder.FlashCardsCount` is set to `flashCardCount`. If `prevFlashCardFolder` is non-null, it is assigned `prevFlashCardCount.Value` and saved. When source and target are the same folder, that second write targets the same folder and probably clobbers the count just set. The extra increment likely inflates it as well. I skip cards whose folder already matches before their folder is reassigned or the count is bumped, and I only touch the previous folder when its `Id` differs from the target's. That is simpler than trying to reconcile the two counts.

The skip also bypasses the `RevisionValue` handling for those cards. That seems right, since nothing about them changes. The card move path has the identical pattern, so it gets the same guard and the same `Id` comparison. Tests should cover three cases: moving a card into its own folder leaves the count unchanged; a mixed selection counts only the cards that actually move; and a real move from A to B updates both counts.